The weight class list used for test weights has been reworked into named contract classes (None, E1, E2, F1, M1, ASTM classes and so on). The class for a customer's own weights is no longer called Block. Test weight evaluation must keep its existing behaviour for that class under the new name.

Right now this code handles two classes before it looks at the ordered ranges. WeightClass.None maps to WeightClassSystem.NonSpecified. WeightClass.Block maps to WeightClassSystem.Block. In the comparison, a reference of None accepts only None, and a reference of Block accepts only Block. After that, the range rule applies, where a higher or equal enum value counts as equal or better. The database enum no longer has a Block member, so both references break. I point them at the new own-weights member and leave the logic as it is.

I keep WeightClassSystem.Block and the comment about matching NonSpecified and Block first. That system enum is a separate type, and renaming it would spread into code this task has no reason to touch. The own class still belongs to neither range, so it has to be caught before the range logic. Other places that use the old member name probably need a look too. A test should pin two things: the own class still maps to WeightClassSystem.Block, and with the own class as reference, only the own class is accepted.